The location tab of the customer control panel does not compile. Some names it uses do not resolve to the right types, and the call that asks the owner tab to set itself up is not bound to the intended event helper. The tab needs to build again and keep its current behaviour.

RaiseRequestSetUpOwnerTab calls Events.RaiseEvent(this, RequestSetUpOwnerTab, isRental) through the bare name Events. Here that name probably does not reach the extension helper in NORDABEX.UMS.SDK.Common.Utils.Extensions. It may not resolve at all, or it may clash with another Events in scope. I will write out the full name NORDABEX.UMS.SDK.Common.Utils.Extensions.Events.RaiseEvent at this one call. Importing that whole namespace could pull in more clashing names across this large file, and the helper appears only here. The arguments stay the same, so the owner tab still gets isRental.

The file probably also uses the short names ComboBoxMode and Utility without declaring them. I will alias ComboBoxMode to NORDABEX.UMS.FWK.UI.FormMode and Utility to NORDABEX.UMS.Client.Utils.Enumerations, the same way sibling controls alias names from those two places. I still need to check that every ComboBoxMode and Utility member the file uses exists on those targets. A build check should confirm that the control compiles and that RequestSetUpOwnerTab still fires with the isRental value it is given.